This form no longer compiles. Amin8BindingList now sorts through a call instead of a settable Sort property. The change-history and fish-edited views still assign the sort string, so the build fails. The continue button's image also points at a resource holder that no longer resolves. Both views should build again, still order their rows by code or date ascending, and keep the same toolbar images.

Right now fetch builds an Amin8BindingList<clsViewChangeHistory> and assigns "Code asc" to its Sort member before binding it to bndChangeHistory and dgvChangeHistory. The list type now exposes sorting as a method, so that assignment is probably what breaks the build. The fish-edited report does the same with "Date asc". I'll call Sort with the same strings, which should keep the ordering as it was. I won't sort the source List before wrapping it, because the binding list would probably keep no record of the sort for later operations. Other forms that set Sort the old way still need a look.

The continue button's non-Office2007 image comes from Resources.Light.posNext_24, but every other image in that toolbar is taken from Properties.Resources. I'll point it at Properties.Resources.posNext_24 as well. A quick check should confirm that the grid loads sorted by Code and that the button shows its image under each flat style.